In UIPlay's lock-on indicator update, the clamped target size is held in two locals named xxxxxxxxx and yyyyyyyyy. The names say nothing about what the values are, so the sizing logic for lockSprite is hard to read and easy to misuse when someone edits it. Please rename them so they clearly describe the lock sprite's target width and height. On-screen behaviour, including the clamping to maxLockWidth/maxLockHeight and the lerp toward the target, must stay exactly the same.

Today the code reads the locked AI's size from LockAimDetect via getLockedAiWidthAndHeight into tempSize. It casts x and y to int into xxxxxxxxx and yyyyyyyyy, then caps them at maxLockWidth and maxLockHeight. These values are either lerped into lockSprite.width and lockSprite.height using lockSpriteT, or assigned directly in the else branch. The names are unclear and give no hint that one is a width and the other a height, which makes the lerp and the direct assignments harder to check. I'll rename them to lockWidth and lockHeight. That matches the max constants they are clamped against and the sprite fields they feed. Longer names like targetLockSpriteWidth are possible, but the short pair fits the nearby naming such as rocketRadius.

This is a pure rename inside one method. Every use has to change together: the declarations, the two clamp lines, the two Mathf.Lerp calls, and the two direct assignments. A missed use would fail to compile, so the compiler catches omissions. I'll leave rocketRadius alone, since it is computed from tempSize directly, not from these locals. Nothing outside the method can refer to locals, so no other file needs to change. No new test is really needed. A quick check that the lock indicator still grows toward the target size and still stops at the max bounds would confirm behaviour is unchanged.